Two bugs in the schema cache. A schema whose file name has a space in it (such as "staff copy.xsd") is cached under its escaped URI segment, so the file is not found again and the schema set does not compile. And when a cached copy has been deleted but the saved state still holds a LastUpdate, the source should be fetched again.

Right now the cached file name is uri.Segments.Last(), taken as it stands. That segment is escaped, so a space comes through as %20. The name is worked out in three places: the loop that fills the cache, the pathName handed to AddSchema for UpdateUris[0], and the private CheckForUpdates(SchemaState). I'll run all three through Uri.UnescapeDataString so they agree on one real file name. If only some of them changed, the write and the read would look for different files. The test copies staff.xsd to "source/staff copy.xsd", builds a manager from that file URI, and asserts SchemaSet.IsCompiled.

The second bug is in CheckForUpdates(SchemaState). It takes LastUpdate from the file's write time only when the file exists. Otherwise it leaves the value from the saved state, so If-Modified-Since goes out, the server probably answers 304, and nothing is written to disk. An else branch that clears LastUpdate to default(DateTime) should send a request with no date. The test deletes the cached staff.xsd, runs a new manager, and expects the fifth server request to read "staff.xsd 200".